Filtering on a date field with a bare date (midnight, no time) behaves inconsistently. "Equals 2021-03-05" also matches rows stamped exactly at midnight on the 6th, because the range is closed at both ends. "Greater than 2021-03-05" still returns rows from the morning and afternoon of the 5th, even though "less or equal 2021-03-05" already counts the whole 5th. A bare date should mean the whole day for every operator. Equality should cover only that day, and greater-than should start at the next day, so the two filters split the timeline cleanly with no overlap and no gap.

Today the date filter takes the first of `DateTimeValues` and checks whether it has a time of day. A value with a time is shifted to universal time. A midnight value stays as given and is read as a whole day. For equality in the whole-day case, the SQL uses `value between :StartDate and :EndDate`, where EndDate is the next midnight. `between` is inclusive, so a row stamped at exactly 2021-03-06 00:00 counts as part of the 5th. That row then also matches a filter for the 6th. Less-or-equal already widens a bare date to the whole day. GreaterThan, though, falls through with LessThan and GreaterThanOrEqual to the plain `value > :Value` form, so `> 2021-03-05 00:00` keeps everything on the 5th after midnight. Those rows also satisfy `<= 2021-03-05`, so the two filters overlap.

For equality I want a half-open interval: `value >= :StartDate and value < :EndDate`. The parameters don't change, only the comparison around EndDate. For GreaterThan I'll add a branch of its own. If `hasSeconds` is true it keeps the current `Operator` SQL with the value as given. In the whole-day case it binds `whereValue.AddDays(1)` and uses the greater-or-equal operator from `FilterFieldValue.GetFilterOperator(FilterFieldValueOperator.GreaterThanOrEqual)`, so I don't hard-code ">=". I could instead keep `>` and bind the last tick of the day. That ties the result to the column's precision, and "at or after the next midnight" says what is meant directly. For the EndDate itself I'll leave the existing AddDays/month/year computation alone. Its comment says the AddDays branch is always the one taken, so the end bound is the next midnight.

Edge cases: a value with any non-zero time of day, even one second past midnight, stays an exact comparison, and that is intended. LessThan and GreaterThanOrEqual on a bare date still compare against midnight of that day, which already matches "before the day" and "from the day on". The comment above `hasSeconds` needs to list greater-than next to equality and less-or-equal, and the equality comment needs to say the upper bound is now exclusive. I should also probably check whether any other query builder or a cached SQL expectation assumes `between` here.

Tests should pin these down. Equality on 2021-03-05 matches 2021-03-05 23:59:59 but not 2021-03-06 00:00. Greater-than 2021-03-05 excludes 2021-03-05 12:00 and includes 2021-03-06 00:00. Together, `<= d` and `> d` split a set of rows with no overlap and no gap. A greater-than value with a time still binds the universal-time value with a strict `>`.